The funds utility tests are meant to run against a controlled benchmark history, but the history each test inserts is added on top of whatever IndexBenchmarkHistory rows already exist. Those extra rows can change which quarters the utility sees, so results depend on outside data. Each test should see only its own quarters.

The Utility helper gets the NHibernate session from the container's SessionManager and inserts one IndexBenchmarkHistory row per money market value, with every other percentage set to zero. It never clears the table first. Any rows already there, probably the benchmark history the database ships with, stay next to the test rows. When the container builds FundsUtilityCore, it reads the whole history through the repositories and picks up those rows as well, so the quarters and returns the tests assert on are mixed with data the test does not control.

The simplest fix is a plain SQL delete on the same session, issued before the insert loop, so the test's rows fully replace the stored history. I also want the summary comment to say the history stands in place of the shipped one. The ordering matters: the delete has to run before the inserts and before the container builds the utility. A test should pin that the utility sees exactly the quarters passed in, in order, with nothing left over from stored data.